The process monitor reads a process's information once per PID and remembers it. When a process runs exec, it keeps its PID but becomes a different program, so the monitor keeps reporting the old details. Processes that have exec'd should be picked up and re-read so the reported information matches what is actually running.

Each polling pass gets the current PIDs from QueryInformationProcess.GetProcessIds() and walks ListPID backwards. An entry is removed only when its PID is no longer in currentPID, which is how a reused PID gets queried again. A PID that is still present stays in ListPID, so an exec inside that same process is never noticed. The PID alone cannot reveal that the image has changed.

I will widen the removal condition in the same loop. A PID is now also dropped when the process has executed since its information was read. Reusing that path means the code further down re-queries the entry exactly as it does for a new PID, and I don't need a second refresh path. This needs a HasExecutedSinceRead(uint) helper on QueryInformationProcess that compares some per-process marker against what was recorded at read time. I still have to decide on that marker, and I need to make sure the helper copes with a PID it has never read. A test should confirm that an exec'd PID is re-read exactly once, and that an unchanged PID is not re-read on later passes.